In the country battle, the tasks window goes stale after a city fight. The server sends each task's new count and state when a fight ends, but the client does not apply them to the list the window shows. So after attacking Xuchang, "Attack Xuchang three times" keeps its old progress and the finished "Attack Xuchang once" shows no way to take its reward. The window should show the new counts at once and offer the reward of a finished task. That reward (20 gold) must be paid only once, even if the take is requested twice.

When a task update arrives, the handler in CountryBattleManage stores the message's task_id, task_state and task_num in OverTask, TaskState and TaskNum. It then triggers ESystemEventType.CountryTask. It never touches CountryTask, the list of CrossTaskUnitDB entries from the server that the tasks window reads its progress from. It also never touches CountryTaskList, the shown entries whose IsGet decides their order. So the window keeps the counts and states it had when the list was last fetched, and a task finished in the fight still looks unfinished.

The fix belongs in that handler. I look up the matching CrossTaskUnitDB by task_id and copy in task_num and task_state. I look up the shown CountryTask by Id and set its IsGet from the new state. State 2 maps to 1, state 1 to 2, and anything else to 3, which probably puts a finished-but-untaken task first and a taken one last. After that I call RewardSort so the order follows. I then trigger CountryPrompt rather than CountryTask, since CountryPrompt is probably what the tasks window and its prompt listen to for a redraw. I still need to confirm nothing depended on the old CountryTask event from this path. Both lookups can miss, for example for a task that is not in the current list, so each assignment is guarded by a null check. I keep the three single fields so other readers of OverTask and TaskNum see no change.

The other route would be to request the whole task list again once the fight ends. That costs a round trip, and it leaves a window where the panel shows old numbers. The update message already carries everything needed, so patching the two lists in place is simpler and immediate.

The reward must be paid only once. In the window, the take button has to give way to the finished mark once the award is answered. A second request, such as a quick double tap sent before the answer, must not pay again. The test's server side, probably the UnionHandlers handlers with their CountryTasks state, needs to keep per-task counts, count a Xuchang fight toward both Xuchang tasks, send the updates as the fight ends, and refuse an award for a task already taken. Those handlers live in other files and still need a look.

The test signs the role up with SignUpLasts and PrepareLasts set to 0, restoring both in a finally. It opens the battle and reads the server's current counts for tasks 1 and 2, so it works whatever earlier tests left behind. It then checks that the window's rows show "n/1" and "n/3". Rows are found by their QuestName text because their order depends on sorting.

Next the test fights on Xuchang from the map and runs the fight to its result. It waits until task 2's task_num has gone up by one and checks that task 1's task_state is 2, leaves the fight and returns to the battle panel. On reopening the window, the three-times row shows the new count and the once row has BtnGet. Tapping it shows Finish and adds exactly 20 gold, BtnGet can no longer be clicked, and a direct second CROSS_SERVER_CS_REQ_TASK_AWARD(1) leaves gold unchanged.